When I build a level in the editor and press play to test it, what I changed in the editor is not reliably written back into the level's stored object data. This covers moved planets, moons and collectibles, their speeds, masses, sizes, names and flags, and the level settings. Saving or restarting can then bring back stale values.

Starting a game from the editor should record the current state of every planet, moon and collectible, plus the level's settings, into that data. The level should then save and reload exactly as it was set up, and restarting should not duplicate the settings entry.

The level lives in `objects`, a list of string arrays. Each planet, moon and collectible script carries an `objId` that indexes its row. When play begins, the row should match what the editor shows. I am adding a per-object update that `startGame` calls only when `gameMode == 0` and either `edit` or `Passed.edit` is set. It runs over everything tagged Planet, Moon and Collectible, then once for the controller's own settings row.

Rows are updated in place by `objId` instead of rebuilding the whole list. That keeps row order and any fields I don't touch. A null row means there is nothing to update, so I return early. Planets and moons share a layout. Indices 1 to 6 hold the editor `target` position rather than the live transform, then velocity, mass and x-scale. After that comes per-kind data: rotational velocity, selectable, name, then goalMass/texture/pTy/isStatic for planets, or fuel/texture/goalWeight for moons.

Collectibles use a different layout, shifted by one. Target goes in 2–3, velocity in 4–5, and mass times 10000 in 6. I'm assuming the loader divides by the same factor, which still needs a look. Then come isStatic and name. Scale is written only if the row has more than 9 fields, and the boost pair only when `type >= 4` and the row has more than 11. Older, shorter rows are therefore not overrun. Portal pairs are the awkward case. If the script is the exit (`amExit`), I switch to the entrance through `cs.exit` so the pair is written under one row. For types 5 and 7 the "boost" slot stores the exit's target, not `boost`. The exit object is visited as well, but it just rewrites the entrance row, which does no harm.

The settings row starts with "3". It packs tool, camera/select flags, time limit, velMax with mFusion, background and music, saved rotation, max fuel, and time speed and camera zoom (each -1 when the level value isn't used). Last come id and border size. I replace the first row whose first field parses above 2, or append if there is none. Repeated starts therefore don't pile up settings rows. Rows with an empty first field are skipped, so `int.Parse` only sees populated rows. It could still throw on a non-numeric first field, which I expect never occurs.

A test should place a planet, a moon and a portal pair in the editor, move them, start play, and check the rows. The test should confirm that positions match `target`, collectible mass is scaled by 10000, and the portal exit's position lands in the entrance row. Starting twice should leave exactly one settings row, and a short collectible row should not throw.